The test that checks a second start is refused while another live instance's marker exists blocks a thread on a Task with Wait and then reads Result. It should be an async test that awaits Main with the same 20-second limit. Same for the shared JSON output options, which are duplicated today.

Right now DrugiStartOdmowionyPrzezZywyZnacznik is synchronous. It runs Program.Main(["--w-tle"]) through Task.Run and calls start.Wait with a 20-second timeout, asserting true on that. Then it reads start.Result and expects 1. Blocking on a task inside an xUnit test is the pattern analyzers complain about, and it spreads one check over three lines. I want the test to be async Task and to await Task.Run(...).WaitAsync(TimeSpan.FromSeconds(20)). That keeps the same limit, so a hung Main still fails the test, only now it fails with a timeout exception. The test still pins down two things: Main returns 1, and the marker keeps the Pid of the sleeping process. The process cleanup in finally stays as it is.

Separately, PakietDiagnostyczny builds its own JsonSerializerOptions with WriteIndented and the all-ranges encoder. Those settings match part of PlikJson's private Opcje. I'll make Opcje internal so the diagnostic package can reuse it, and drop the two using directives it no longer needs. I still need to check that the other settings in Opcje are fine for the masked diagnostic output.